When a file is stored under a server folder prefix, the header length reported before writing comes out shorter than the header that is actually written. Data offsets worked out from it are then wrong. The reported length should match the real header, so computed offsets line up with the written data.

Today FileHeaderLength adds the fixed size fields (FILENAME_LENGTH_SIZE, FILEDATA_LENGTH_SIZE, FILEDATA_STARTPOSITION_SIZE) to _fileNameOnServer.Length. The real header probably writes FilePathNameOnServer, which includes the server folder prefix. The existing summary comment even admits the shortfall. Any caller that lays out data start positions from this property before writing headers ends up short by the prefix length for each such file, and the gap grows as files are added.

The smallest fix is to base the property on FilePathNameOnServer, the same value the header writer uses, and to reword the comment. That is better than having callers add the prefix length themselves. Without a folder prefix, the path probably equals the bare name, so nothing should change in that case. I still need to check whether the header writes the path as UTF-8 or ASCII bytes. If non-ASCII names are possible, string Length and byte count can differ. A test should compare FileHeaderLength with the actual written header size, both with and without a folder prefix.